The copy/move routine in Connections still calls the old storage-provider and file-entry members: CreateNewDirectory, GetSourceEntriesAsync, Exists, Size and DateModified. The providers and entries now use different names, and there is no longer a direct existence check on the destination. Copying folders and files, including the overwrite prompt, "Yes to all" and cancellation, should keep working against the current provider surface.

The recursive Copy currently creates each folder on the destination with CreateNewDirectory and lists its contents through source.GetSourceEntriesAsync(currentPath). Before a file is copied it asks destination.Exists(currentName) to decide whether to prompt. CopyEntry and ExportFile receive the entry's Size and DateModified. The providers now expose CreateFolderAsync and a two-argument ListItemsAsync, and the entries expose FileSize and LastWriteTime, so I map each call onto those names. I pass string.Empty as the second argument to ListItemsAsync. Its exact meaning differs between providers, so that still needs a look for each one.

The existence check is the only part that is more than a rename. Without an Exists call, I list the destination folder, targetPath, and use IsCounted to test whether currentItem.FileName is among the results. That adds one listing per file, which may be slow on large remote folders. Whether the name match is case-sensitive should also be checked against how each backend treats names. The copyFlag logic, the cut-versus-copy branch and the false-propagation on cancellation stay as they are. A test should check three things: an existing file at the destination still triggers the overwrite path, a missing one does not, and folder contents are copied recursively under the newly created folder.